The chain panel's "hide / bring back a pharmacy" action and its dashboard no longer fit the current sync client and chain data, and probably do not build. Hiding or restoring a pharmacy should send the request for that pharmacy alone. It should not depend on which store the admin happens to be working from. The chain view should then refresh from the server. The visitors tile should turn on whenever any store has a visitor camera, even before that camera has reported any visitors.

Today the toggle shows its confirmation through ShowDialogSafeAsync. It then works out an admin store id from the first available of erpSelectedPharmacyId, syncClient.StoreId or the local storeId, and calls SetStoreStateAsync with both ids and the flag. Afterwards it reloads through LoadErpStoresAsync. The sync client now exposes SetPharmacyStateAsync, which takes the target store id and a request carrying only the enable flag. So the admin-id fallback chain goes away entirely, and with it the doubt over which of three ids the server acts through. I call confirm.ShowAsync directly, since the dialog already sets its own XamlRoot. Only Primary proceeds; Cancel, dismissal and Enter still return early. After a successful call I reload with LoadChainAsync, so the card is rebuilt from the server's new state. The Banner and auth check stay where they are.

The dashboard's visitors tile currently lights up only if some store has a non-null Visitors value. A store with a camera that has counted nothing yet falls back to the placeholder. Switching the test to HasVisitorCamera fixes that. It also means that a store carrying visitor numbers but no camera flag now gets the placeholder, which I need to check against how the flag is filled. Tests should pin down several things: only the target id and the flag reach the server, cancelling sends nothing, a success triggers one chain reload, and the tile turns on for a camera with no counts yet.